The JSON custom-type registration for Color, Point, PointF, Size, SizeF, Rectangle and RectangleF is noisier than it should be. Each reader callback casts its input to string, even though that input is probably already a string. The redundant casts clutter the code and probably draw "unnecessary cast" analyzer hints. I'd like these readers tidied so they read the value directly. Behaviour must not change: colours still read from hex, the geometric types still parse from delimited strings, and unparseable values still come back as the matching Empty value.

Right now the custom-type registration pairs each type with a writer and a reader. The writers cast the incoming object to the concrete type (Color, Point, Size and so on) and format it. For Color that is ToHex with AlphaMode.OnlyIfNotOpaque, and for the geometric types it is ToDelimitedString. The readers take the stored value, apply `(string)i`, and call HexToColor, or ToPoint, ToPointF, ToSize, ToSizeF, ToRectangle or ToRectangleF with the type's Empty value as the fallback.

The writer casts are needed because their input is an object. The reader casts look like no-ops, though. If the reader's parameter is already typed as string, `(string)i` is an identity conversion that only adds noise, and the extension methods can be called on `i` directly. I still need to check the delegate signature that RegisterCustomType expects for the reader side. If it turned out to be object, dropping the cast would not compile, so the compiler will catch a wrong assumption.

I'm leaving the Image and Bitmap registrations alone. Their readers use `(Base64)i`, which is a real conversion into the Base64 wrapper and not a redundant cast, so it has to stay. I'm also keeping the writer casts as they are, since they unbox from object. The Empty fallbacks stay exactly where they are, so a malformed string still yields Point.Empty, Rectangle.Empty and the rest, as the comment above them promises. Nothing else in the file should need to change. Extension-method resolution on a string receiver is the same as on a cast-to-string expression, so the same overloads get picked.

A test should round-trip each of the seven types through Json. It should check that an opaque Color serialises without alpha and that a translucent one keeps it. It should also feed deliberately malformed strings for each geometric type and assert the matching Empty value comes back. That pins down that removing the casts altered nothing observable.